Two assertions in the plan checks are harder to read than they should be. One list pattern carries a discard subpattern that checks nothing, and the lone-image routing check states "is not false" where it means the result is true. Rewrite both so each assertion plainly says what it verifies, with no change to what is tested.

In the WeChat rich check, the pattern `steps is [ { Items: var _, Enter: true } ]` already requires exactly one step with Enter set. The `Items: var _` part matches anything, so it adds only noise. The following `SequenceEqual(mixed)` call already pins the items. Dropping the discard leaves `[ { Enter: true } ]`, which keeps the single-step and Enter requirements, and that is what the comment above it describes.

In the GoRich check, the lone-image case is written `is not false`, while its partner next to it uses `is false`. Since the result goes straight into Require, GoRich probably returns a plain bool, so `is not false` is just a roundabout true. Passing the call directly states the expectation without the double negative. If GoRich turned out to be nullable this would not compile, so I need to confirm its return type. Both checks should keep passing as they do now.